The host's command handler treats the second word of a command line as the object name, so any object whose name or path contains a space (for example "UI Root/Main/Play") cannot be targeted. The handler either reports no such object or tries to parse the rest of the name as a number. Commands should accept such names and still read any trailing numbers, such as coordinates or a slider value, that follow the name.

Today the handler splits the line into words, calls Find on w[1], and parses every word from index 2 onward as a float. The error messages also echo w[1]. A name like "UI Root/Main/Play" arrives as two words, so Find gets only "UI", and "Root/Main/Play" is parsed as a number. The split is the cause. Quoting names would mean changing every caller and test script, and a numeric suffix can't be told apart from a name part without asking the scene. So I'll try the longest joined run of words after the command first, and shorten it until Find returns something. I stop at one word, so an unknown name still reports "no object named" using the one-word attempt.

The number array then starts at 1 + words instead of 2, and its length and indexes shift to match. The "no object" and "no slider value" messages should use the joined name. One edge case: a name that ends in a number-like word is preferred whole, which is what I want. Tests should pin down a spaced path both with and without click coordinates, and a slide command on a spaced slider name.